The validation tests can only use the mandatory fields listed in the configuration file. A test therefore cannot mark a field such as a geometry field as mandatory. I need to add such entries for one run, to confirm that a geometry field is never reported as an error.

Today the test helper Validar creates a new Form1 and selects the study type in cmbTipoEstudio. It then runs ValidarGeoDB on the geodatabase and returns txtResultado.Text. The mandatory fields come from Form1.arlConfigGeneral, which is reached through the type, so it is probably static and probably filled from the file when the form is built. I will add the extra ModelConfigGeneral entries right after new Form1(), so that construction does not overwrite them. I take them as a params array, so every existing call stays as it is. Editing a configuration file per test would be heavier and could leak into other tests.

One thing still needs a look: whether the constructor clears arlConfigGeneral. If it does not, the added entries could carry over into later calls. The new test should mark SHAPE on \Cartografia\Drenaje as mandatory for Res2182, using a copy of the Res2182_2016 model. It should then assert "Total Errores: 0". A geometry field has no query for empty values, so it should not be checked.